The Device wrapper cannot load a cube texture from a stream, so environment or skybox maps stored in files or resources cannot be created through it. It should read a cube texture from a stream and report the width and height the native loader finds, so callers can rely on real sizes.

Device overrides members of the abstract DxWrapper.Device and works through the native pointer m_ptNative and helpers on Module1. Next to it, MaxTextureSize is fixed at 16384 × 16384. A stream-based cube texture overload has no implementation here, so there is nothing to build a cube map from stream data. I'll override CreateCubeTexture(Stream) as unsafe. It passes pointers to two local ints into Module1.CreateCubeTextureFromStream, casts m_ptNative to CNativeDevice*, and wraps the returned CNativeCubeTexture* in a managed CubeTexture. Mipmapping stays off.

I take the size from the loader's out-parameters rather than guessing it from the stream or from MaxTextureSize. That way the managed object matches what was actually created. This needs the native export and a CubeTexture constructor taking device, handle, width and height. Both probably live elsewhere and still need a look, including how a null handle is handled on a failed load. A test should load a known cube file and check that the reported width and height equal its face dimensions.